Asking the grid to move a row before it is attached to a grid view, or after it has been detached, can fail instead of quietly doing nothing. Such a request should be ignored, the same way other refused moves are, so that callers never crash.

The row-move method already has a guard clause. It returns early when the two handles are equal, when a move is already animating (areRowsMoving), when either handle is a group row, or when CanDropRowCore rejects the drop. After that it resolves visible indexes through GetRowVisibleIndex. None of those checks looks at whether GridView is set. So when the handler runs without an attached view, a later step that dereferences GridView probably fails. IsGroupRow, CanDropRowCore or GetRowVisibleIndex may need it too; I still have to check each of them.

The simplest fix is to put a GridView null test first in that same guard. The move is then refused before any other check runs, and this fits the comment's model of moves that are refused up front. I prefer this to scattering null checks in each helper. A test should call the move with no GridView attached and assert that it returns without throwing and leaves the rows unchanged. A second test should confirm that a normal move still works once a view is attached.